The popups registered for the game currently contain a bare placeholder DifficultySelector instead of the fully built one that the menu scene uses. Whenever gameplay code looks up the DifficultySelector popup, it finds none of the child objects it expects. The lookup should return the complete, real selector so that hosted or tested playthroughs behave like the game.

When filling "Popups", the code walks every concrete IngamePopup type in the assembly and builds each one as UI(Prefab(t.Name), t.Name). That works for simple popups. DifficultySelector, though, comes out as an empty shell, without the WindowBack, the difficulty buttons and the labels that the real one carries. The complete builder is MenuScenes.DifficultySelector, which is private at the moment. The popup list in the other file also builds its own, weaker DifficultySelector from a list of child paths.

My plan is to make MenuScenes.DifficultySelector internal. In the type loop I special-case typeof(DifficultySelector) and take its component with GetComponent(t), so the list still holds components, the same as UI() probably returns. The other popup list should call the same builder, so there is only one definition. Keeping a separate path list at that site lets the two drift apart. A test that drives level01 to a win through typed input exercises the real popups from end to end.